Notification headings in e-mails are plain text with no writing direction, so for users whose UI language is right-to-left (Arabic or Hebrew, for example) they read wrongly in mail clients. Headings should follow the direction of the current UI culture. The option-list lookup for numeric fields also needs to use the correct data-access call.

Today a notification heading comes straight from GetStringValue with the resource manager and string name. It carries no direction hint, so the mail client lays it out left-to-right even when the text is Arabic or Hebrew. I want a small internal helper that wraps that same string in a div whose dir attribute is "rtl" or "ltr", based on CultureInfo.CurrentUICulture.TextInfo.IsRightToLeft. Callers can then use it where they build HTML mail. I take the UI culture rather than an object culture because the heading text itself is resolved from resources in the UI language. I leave GetStringValue unchanged so plain-text callers keep working. The inner string is inserted as it is, not encoded. I need to confirm System.Globalization is imported for CultureInfo.

While in this file, the option-list lookup in the MxInteger branch should call oppAccess.ReadOptionList(OptionListId) instead of GetOpportunityOptions. That way it uses the data-access member meant for reading an option list by id. The Valraria.SharedUtilities.Constants using probably becomes unneeded, but I should check that nothing else here still depends on it. A test should set the UI culture to a right-to-left one and check the output opens with dir="rtl". With a left-to-right culture it should get "ltr". In both cases the inner text should equal GetStringValue's result.